The Batting Cage draws its own leaderboard in the top right corner, 18 px down. That is where Look's stacked HUD pieces live, such as NetWorth. The board should take its place in the HUD stack: it paints below any fresh higher-placed claim, 10 px apart, and it claims its own area so that pieces lower in the stack move below it.

Look's HudStack already places widgets by order. A fresh claim of a lower order pushes a widget down, 10 px apart at 1080 rows. Equal or higher orders, the widget's own claim and claims older than three frames don't push it. The existing test comment covers both halves of that rule. Since the new test covers the push-down case, I am trimming that comment to the "don't push" half. The cage's board probably ignores the stack today and paints at its fixed rect, so it can overlap NetWorth. The board code itself still needs a look to make it consult and claim the stack. The shared host also has to load the BattingCage assembly next to GalreNex and TreehouseHideout, so the test can reach it.

The test should run the real draw path rather than a copy of the layout rule. I reach BattingCage.Board.DrawBoard by reflection and give it the cage's own starting rect, (1590, 18, 310, 0). I let 20 frames pass first so the board has this player's row. Then I claim NetWorth and watch Paint. The test checks the exact painted box, (1590, 212, 310, 90). It also checks that a later Laps widget asking for top 18 now gets 422, which proves the board made its own claim.